The proxy VPN device can spin forever in its loop waiting for sites to come up. If no site ever connects, for example because every connection attempt has already finished or failed, it never moves on. It should stop waiting once no site connection attempts are still running.

Right now the wait loop in ProxyVpnDevice keeps going with `while (noSites)`, sleeping 500 ms each pass. Each site is connected on its own background thread that runs ConnectSite(site). When all of those threads return without a site coming up, nothing can ever clear noSites, so the loop never ends and the rest of setup, such as the DNS rewriter, never runs.

I'll keep a count of in-flight connection threads in a new `_connectingSites` field. I raise it with Interlocked.Increment before the thread starts and lower it with Interlocked.Decrement after ConnectSite returns. The loop then also requires `_connectingSites > 0`. I count before starting the thread so the loop can't see zero in the gap before the thread runs. One caveat: if ConnectSite throws, the decrement is skipped, so a try/finally probably belongs there. A test should show the loop exits when every site fails, and still waits while any attempt is running.